The "rate this app" prompt never appears. Callers ask for it, but they always get a "no prompt" answer and their callbacks never run. I want the prompt to show whenever the scene has one. The yes callback should also fire after the store page opens, so callers can react to the player agreeing to rate.

Right now the static DoEvaluate always returns false, whatever is in the scene. Any caller that hands over cbYes and cbNo gets told there is no prompt and probably carries on as if the player declined. The yes handler opens the market URL for Application.identifier and then closes the UI, but it never calls the clickYes callback. So even a prompt that somehow got shown would not report a "yes". I'll find the EvaluateController already in the scene with FindObjectOfType, because its Awake has already built the panel. If one exists, I call Show with the two callbacks and return true. If none exists, I keep returning false, so callers see no change in that case.

I'm not building a new panel or adding a singleton. The method's contract is to show the prompt and report whether one exists. In the yes path, clickYes should be null-checked and called before CloseUI, because CloseUI destroys the object. A test should confirm three things: DoEvaluate returns false with no controller in the scene, it returns true and shows the panel when one is present, and pressing yes calls cbYes exactly once. I should still check whether the no path calls clickNo the same way.